The COM interop interfaces in the BpNT namespace spell their type-library attributes as bare numbers, written inconsistently: hex 0x1040, hex 0x1050, decimal 4176, and casts of FUNCFLAGS members to short. A reader cannot tell that ITableCollection and IZusatzVars are hidden, or that every interface is dual and dispatchable, without decoding the bits by hand. These declarations should state their flags by name, in one form across the BpNT interop files. The metadata the runtime sees must not change, because these interfaces bind to an existing COM server by vtable order and dispatch IDs.

Today each interface carries a TypeLibType attribute built from a short literal. IAutoWandeln, IAutoWandeln2 and IBpException use 0x1040. ITableCollection uses 0x1050. IZusatzVars uses the decimal 4176, which is the same value as 0x1050. Member-level hiding is written as TypeLibFunc((short)FUNCFLAGS.FUNCFLAG_FHIDDEN), and the DataSet indexer on ITableCollection ORs FUNCFLAG_FHIDDEN with FUNCFLAG_FDEFAULTCOLLELEM before the cast. All of this works. The problem is that the intent is hidden behind arithmetic, and the mixed hex and decimal forms make equal values look different.

To decode the type flags, 0x1000 is FDispatchable and 0x40 is FDual, so 0x1040 is FDual | FDispatchable. 0x1050 adds 0x10, which is FHidden. The TypeLibTypeAttribute and TypeLibFuncAttribute constructors both have overloads that take the managed TypeLibTypeFlags and TypeLibFuncFlags enums. I can name each flag directly and drop the casts. For the member flags, I need TypeLibFuncFlags.FHidden and TypeLibFuncFlags.FDefaultCollelem to carry the same bit values as the FUNCFLAGS members the code uses now. They are meant to mirror the FUNCFLAGS values, but I still want to check each name against the value it replaces before relying on that.

I could also define local constants, or keep the short form and add comments. Either way, a second vocabulary would sit next to the one the framework already provides, and the comments could drift away from the numbers. Using the enum overloads is the smallest move that makes each attribute read as what it means. The other BpNT interop files follow the same pattern: TypeLibFunc(1) becomes FRestricted on the DispId -4 GetEnumerator members, 4160 becomes FDual | FDispatchable, and ClassInterface((short)0) becomes ClassInterfaceType.None. I will convert them in the same pass so the namespace ends up with one style. Doc comments that explain "TypeLibType 4160" or "TypeLibFunc flag 1" in numeric terms should be reworded to use the flag names, or they will describe syntax that no longer exists.

I must not disturb anything that affects binding. Member order, DispId values, MethodImpl options, MarshalAs directives and IndexerName("DataSet") all stay exactly as they are. Per the comment elsewhere in the namespace, reordering members shifts vtable slots, so I will touch attribute arguments only. Where a property has both a getter and a setter, as the indexed property on IZusatzVars does, each accessor gets its own TypeLibFunc. I need to convert both, so the accessors do not end up in different styles.

The ITableCollection indexer needs the most care, because it combines two flags. The enum version must OR FHidden with FDefaultCollelem, not pick just one. Dropping FDefaultCollelem would change default-member behaviour for late-bound callers. Once no code casts FUNCFLAGS any more, I should check whether the using directive for the ComTypes namespace is still needed in this file. Anything else that refers to it there will decide that.

A test should prove that the emitted metadata is unchanged. Using reflection, it can read TypeLibTypeAttribute.Value from each interface and check the expected numbers: 0x1040 for the three plain interfaces and 0x1050 for ITableCollection and IZusatzVars. It can do the same for TypeLibFuncAttribute.Value on the affected accessors and methods, including the combined value on the DataSet indexer getter, FRestricted on the enumerator members in the other files, and ClassInterfaceType.None on AutoAppObjectClass.